The SendStoredCDRsCaps binding spells out the CSTA namespace URI as a literal four times: once for its type name and once for each of its three child elements. Across the generated capability classes these literals drift, and some carry different namespaces entirely. The namespace should come from one shared source so every type encodes and decodes under the same namespace and never silently mismatches.

Today the class builds its XSD_TYPE qualified name, and the particleInfo entries for timePeriod, privateData and privateDataInAck, from a hard-coded namespace string. Sibling capability classes do the same with their own literals, and some of those literals point to other namespaces. A typo or a stale literal in any one class breaks element matching with no compile-time signal. I want every namespace reference here to go through a single shared value.

Several sibling classes use _call_detail_record.NS_URI. In this file I use the lookup j.fl(279008748) and add a static import of com.garlabex.xbinder.runtime.XBConstants, which is probably what brings that lookup into scope. What the helper's name means is unclear to me. I still need to confirm that it yields the same namespace value as _call_detail_record.NS_URI, or the classes will disagree again. One edge case is static initialisation: XSD_TYPE and particleInfo are static fields, so the lookup must be usable during type initialisation, with no dependency on the order in which other statics run. The local names and their order stay as they are. A test should check that the XSD_TYPE namespace and every particle namespace equal the shared value, and that a SendStoredCDRsCaps instance round-trips through encode and decode.